During sensor alignment, once the user runs the alignment and the real-time controller reports that it is waiting for the exposure, the control module is told to disable X-rays. This happens right after exposure has been enabled. The operator therefore cannot take the exposure the alignment needs, and the control module shows X-rays as off while the controller is actually waiting for them. While the controller waits for the exposure, the control module should be told that X-rays are enabled, and that state should hold until a later step turns it off.

In the real-time signal handler, the WaitingForExposureTransition case does its work only when CurrentStage is SubStarted. In that case, if RealTimeStage is RealTimeReady, it signals the controller through ProcedureManager with rtcArgsRTC. It then moves RealTimeStage to RealTimePending, so a repeated Waiting signal does not arm the controller a second time. After that it sends a control-module message with the controller's own maintenance parameters, and that message currently carries DisableXRays. The comment there calls this intentional, but it undoes the enable at the exact moment the controller is waiting for the exposure. That is the bug.

One option is to drop the control-module message from this branch entirely. I prefer to keep it and send EnableXRays instead. The control module still gets the controller's current maintenance parameters, and its view matches the armed state. The later branches keep sending DisableXRays, so X-rays still go off when the exposure ends or the procedure moves on. The comments in this case need rewording so they no longer describe an immediate disable, and so the RealTimePending note talks about not arming the controller again rather than "re-enabling". One edge case: a repeated Waiting signal while still SubStarted probably sends the same message again. Sending EnableXRays twice is harmless, where a second DisableXRays would not be.

For the test, the stub procedure manager in the tests needs to record each MaintenanceMessageCode it receives through the control-module arguments, in order. The test then drives StmAlignSensorProcedure through StartMaintenance, ReceivedExposureTransition, sensor Ready and PerformMaintenance, clears the recorded messages, and sends WaitingForExposureTransition. It should assert that both the first and the last recorded message are EnableXRays, so no disable slips in after the enable. I should check that the test file already imports System.Linq and System.Collections.Generic for the list and First/Last.